In the levitate target's keyboard handling inside Update-style code, the local vector that gathers the directional key presses is named `temp`, which says nothing about its purpose. Rename it so readers can see it holds the raw key input before it is copied into `movVec`. Behaviour should not change.

While `timeToStop` is still in the future, the code builds a zero vector and then adjusts its x and y by one for each of the "Move Right", "Move Left", "Move Up" and "Move Down" buttons reported by `InputManager`. It then assigns that vector to `movVec`. After that, a non-Android-TV branch computes a difference from `targetPos`. The generic name `temp` hides the fact that this vector is the directional key input. The existing comment about each axis being -1, 0 or 1 also reads more clearly next to a descriptive name, so I'm renaming it to `keyInput`.

The change is purely local. The variable is declared and used only within this block, so nothing else in the file or project has to change. I'm keeping the construction, the increments and the assignment to `movVec` exactly as they are. No new test is needed beyond confirming the script still compiles and that levitation still responds to the directional keys as before.